In the team editor that opens from an activity row's Share command, typing a contact's email address into the add box and pressing Enter should put that contact on the team. Today the typed address does not end up among the team members, so the only way to add someone is by other means. Users expect the keyboard path to work: type the address, hit Enter, see the person added. This matters for quick sharing without reaching for the mouse.

The add box in the team editor (tebAdd) receives keys the way the run loop delivers them. A WM_KEYDOWN first goes through PreProcessControlMessage, where command and dialog keys can be taken. Only if that step does not consume it does it reach the control's WndProc, and only ordinary characters arrive later as WM_CHAR. My suspicion is that Enter is being swallowed during preprocessing, probably as a dialog-level accept. Alternatively, the box waits for a '\r' character that never arrives. Either way, the typed address is never committed as a team member. I still need to confirm which path the current handler actually relies on.

So I want the commit on Enter to happen on the keydown path, either inside preprocessing or when the key reaches the box, and not in a KeyPress for '\r'. Text entry itself should keep flowing through WM_CHAR. The box must not depend on the keydown key code for the characters it shows, because I can't assume every key arrives with a meaningful code. I also need the typed address to resolve to the existing contact with that address rather than producing a new, unmatched entry. Trailing or partial text still needs thought.

The test registers a user on the server with a known address and adds that contact locally. It then opens the editor from the activity's row menu and feeds the address plus Enter through the same preprocess-then-WndProc sequence. Finally it asserts the contact is among GetTeamMembers(true) and closes the editor with btnCancel_Click so the dropdown doesn't linger for later tests.